The SQLite access class has three problems. First, a database path written with Windows backslashes does not resolve on systems that use a different directory separator, so the same configuration cannot open or create the database file there. Second, parameters are declared with SQL Server type names rather than the generic data types the SQLite provider expects. Third, a parameter of type Oracle_Clob (long text) makes the command fail with a null reference. Long-text parameters should work, types should map cleanly, and configured paths should work on every platform.

When the SQLite connection opens, the code checks `File.Exists(connStr)` and calls `SQLiteConnection.CreateFile(connStr)` if the file is missing. It then sets `conBuilder.DataSource` from `ConnStr`, which is a different identifier. So the file it checks and creates may not be exactly the file it hands to the builder. Neither value is normalised. A path like `data\app.db` on a system that uses '/' as the separator becomes one odd file name with a backslash in it, not a file inside a folder. I will compute one normalised path, `dbFile`, by replacing '\\' with `Path.DirectorySeparatorChar`, and use it for the existence check, for `CreateFile`, and for `DataSource`. That way the file created is the file opened. On Windows the separator is already '\\', so nothing changes there, and paths with forward slashes are left as they are. The password handling after '|' stays the same.

The parameter switch builds each `SQLiteParameter` from a `SqlDbType` value (Char, VarChar, DateTime, Decimal, Float, Int, Binary). That enum belongs to SQL Server. The SQLite parameter constructor works with `DbType`, so the enum probably goes to some other overload and is not taken as the column type at all. I will switch to `DbType`. Char, VarChar and NoneDef become String, DateTime stays DateTime, Double stays Decimal, as it is now, Float becomes Double, Int16 and Int32 become Int32, and the image and blob types become Binary. The VarChar branch that has a size goes through a separate path, and I will leave it alone.

The switch has no case for `ParamType.Oracle_Clob`. The existing comment says so: for that type `PP` stays null, and `PP.Value = DR.ParamValue` throws. SQLite has no separate long-text type, so Oracle_Clob shares the String case with NoneDef. The MySQL parameter builder has the same hole. There Oracle_Clob should map to `MySqlDbType.LongText`, and the warning comment about the null goes away in both places. Other ParamType values that no case handles would still leave the parameter null, so the shared enum probably needs a look to see whether anything else is missing. At the factory, the database-kind switch also needs its class names brought in line with the current helper classes.

Tests should cover four things. A command with an Oracle_Clob parameter runs on SQLite and stores the whole text. Each ParamType ends up with the expected `DbType`. A configured path with backslashes creates and opens a file in the intended folder on a system with '/' separators. The file created is the same one the connection opens.